Two problems with how device selectors are parsed. Giving two selectors at once, such as /alias together with /hardwareid, is accepted today and only rejected when all of them are given. The root-bus-location selector is not checked at all. Separately, an all-numeric /location that is neither two nor three numbers, like "1,0,0,0", is silently dropped instead of being matched. Both should be fixed so users get a clear answer.

The mutual-exclusion check today joins the conditions with &&. It only fires when NicAlias, HardwareId, Location and PCIRootBusID are all set at once, so any partial combination of two or three slips through. It also ignores PCIRootBusLocation. I want "more than one selector set" semantics. I can get that cleanly by putting the five booleans in an array and counting the true ones with Count(x => x) > 1. That reads better than writing out every pairwise || combination, and adding a sixth selector later means adding one element. The log message has to list all five names, so the format string gains a fifth placeholder. The constant used for the root-bus-location name is PCIRootBusLocation, which differs in form from the other P-prefixed names. That needs a look to confirm it holds the parameter text expected there.

In location parsing, when every comma part parses as uint, only lengths 2 and 3 assign o.Location. Any other count, such as "5" or "1,0,0,0", leaves Location null, so the option is quietly lost. I'll add an else that falls back to a plain Location(sLocation), the same as the non-numeric branch, and update the comment to say so. For tests, a parser case should pin /alias plus /hardwareid failing with "Only use one of". A machine run of /location=1,0,0,0 with /display should assert exit code 2 and not fall through as if no selector were given.